Several forms call CreateGraphics while setting up resolution scaling and ListView column widths, and they never release the Graphics object. That includes the two column-sizing routines for ListView_Estimates. Every refresh leaks a GDI handle. These objects should be released promptly so repeated resizing and reloading doesn't use up GDI resources.

In both column-setup routines here, the code takes the screen from Form_MainContainer and assigns this.CreateGraphics() to a local named graphics. It then branches on whether Is_Device_Tablet_SurFacePro_7_8_9 compares loosely equal to true, and in the tablet branch it sets widths such as Columns[1] to 90 times Scale_Form. Nothing in the lines I'm changing uses graphics after it is created, and it is never disposed. Each call therefore leaves a device context for the finalizer to clean up. I'm releasing it right after creation. That is simpler than wrapping the method in a using block, and it matches how the other forms in this pass are being fixed.

Before doing that, I still need to check the rest of each method, because disposing early is only correct if nothing further down touches graphics. Keeping the local instead of deleting the call leaves the behaviour unchanged apart from the disposal. Column widths for the tablet and desktop branches should stay exactly as they are, and that is what a test should confirm, along with repeated reloads not increasing the process's GDI object count.